In DestroyEffect, the local flag named `destroy` means the opposite of what it says. It is set when the effect's own object carries a ParticleSystem, and that is exactly when the object is kept. Rename it so the timeout logic reads correctly, with behaviour unchanged.

When `time` runs out, the update collects every ParticleSystem in the object and its children. It reparents each one under `Effects.parentObject`, turns off emission with `SetEmissionInChildren(false)`, and adds `DestroyOnParticlesDone` so it cleans itself up later. The local `destroy` turns true only when one of those particle systems sits on the effect's own gameObject. When it is true, only the component goes (`Destroy(this)`), because the object now lives on as a fading particle holder. When it is false, the whole gameObject is destroyed. So the name says the reverse of what the flag does, and anyone reading `if (!destroy) Destroy(gameObject)` is likely to misread it.

I'm renaming the flag to `hasOwnParticles` so that it describes a fact rather than an action. I'm not inverting its meaning, because flipping both the assignment and the test is an easy place to slip. Behaviour stays identical, and other changes in this set are probably similar cleanups. No new test is required.